The device management SDK client file imports several Devices namespaces (Devices, Reports, Twins, Messages, Queries) that it probably no longer uses. The unused usings add noise and may trigger analyzer warnings. Tidy the imports so only the needed namespaces remain, with no change in behaviour.

The file's header pulls in five namespaces under Zenbedex.DataPlatform.DeviceManagement.Protocols.Devices. These are the root Devices namespace plus Reports, Twins, Messages and Queries. As far as I can tell, what remains in this client deals with configurations and configuration commands, which come from the Configurations namespaces. The Devices types are probably used elsewhere now, so these imports are most likely leftovers. Before dropping them I still need to confirm that nothing in the body references a Devices type by its short name. A build is the real check, because a missing using fails compilation immediately.

I am cleaning up the whole group together with the sibling SDK file that has the same stale Devices imports except Messages. There is also a similar unused Models.Keys using in the provisioning SDK. Removing usings does not alter runtime behaviour, so no new test is needed. A successful compile with warnings-as-errors, or an IDE0005 analyzer pass, shows the remaining imports are sufficient.